The progress-reporting loops in the encryption module track the time of the last progress report in a local called `Modulus`. The name is misleading: nothing is computed as a modulus, and readers may think the interval check is a remainder operation. Rename it in both the encrypt and decrypt loops so the code says what it does. Progress reporting must behave exactly as it does now. This is part of a wider cleanup of unclear local names.

In both streaming loops, the one near the top of the class and the one further down, a `DateTime` local is set to `DateTime.Now` before the loop starts. Inside the loop, each chunk is read into `Buffer` and written to `CS`. Then the code compares `DateTime.Now` minus that local against `_ProgressInterval`. When the elapsed time is strictly greater, it resets the local to now, computes `Offset` over `InputStream.Length` times 100, and calls `OnWorkProgress`. So the variable is a last-report timestamp used for throttling. Calling it `Modulus` probably comes from an older "report every N iterations" idea and no longer fits. I'll rename it to `LastUpdate`.

The change is a pure rename. The variable is local to each method, so nothing outside the file depends on it. I only need to make sure every use in both loops (declaration, comparison and reset) changes together so the file still compiles. I will leave the comparison, the interval field, the percentage formula and the odd spacing in `OnWorkProgress(TotalProgress )` alone, so behaviour stays identical. The same cleanup pass renames unclear locals in other files, such as the decryptor instance and the UTF8 encoder, but those changes are independent. Building the project is the main check. An existing progress-event test, if there is one, should still see the same throttled calls.